The printed plan, vertical-profile and cross-section sheets each draw their labels with their own direct text calls, so label output is handled inconsistently. All printed labels should be drawn in one uniform way, so the sheets look alike and any later fix to label drawing covers every printout.

In the vertical-profile printer, each point in `m_PVIPnts` gets a dotted drop line from its tangent point to below the frame. Two labels are then drawn straight onto the `Graphics` with `g.DrawString`. The first is the station name from `XSectionControl.GetCenterName`, placed at `frame.Bottom + 22f`. The second is "H=" plus the height formatted with "M3", placed two line-heights above the point. The plan printer (station names, element point names) and the cross-section printer (the title line) do the same thing in their own way. So there is no single place to change how printed text behaves.

I want every label to go through one shared `DrawText(g, text, font, brush, x, y)` routine. The calls in the profile printer swap over one for one, with the same fonts, brushes and coordinates. The plan printer currently passes a `PointF`, so there I pass `p.X, p.Y` instead. The routine probably belongs with the other shared printer code, and where it lives still needs a look. It should probably cope with an empty station name without failing. A test should check that each label lands at exactly the same coordinates as before, with the same text.